In ACCStd, the check-up's HDD self-test finds no HardDisk plug-in. The standalone app's controller only loads the RAM diagnoser. It should load every plug-in in the Plugin folder, as the host does, so the disk test runs beside the memory test.

DiagnosticController_Memory currently builds its _pDeviceDiagnoser as a DeviceDiagnoserHandler_Memory. As I understand it, that engine only brings up the RAM group. So when ACCStd runs a check-up, the HDD self-test has no HardDisk group to talk to. I'm switching the controller to the general DeviceDiagnoserHandler, which probably loads every plug-in from Plugin\. The rest of the setup stays as it is: m_IsACCMode set to true, plus the error, info and progress wiring. I chose this over special-casing the memory handler to also pull in HardDisk, because the general engine already does the loading and a second path would drift.

Plugin discovery depends on the working directory. ACCStd's App.OnStartup therefore has to set the current directory to the base directory, the same way the host does, so that Plugin\ and RAM_TEST.exe resolve. My test builds the controller, suppresses its finalizer, reads the private _pDeviceDiagnoser field through reflection, and asserts that the engine's exact type is DeviceDiagnoserHandler. Assert.IsType is an exact match, so the memory-only handler would fail the test.